The Proforma index page, like other list pages in the client, breaks after moving to the newer MudBlazor version. Its edit and delete row buttons still pass a parameter name that the library no longer accepts, and renderers built with RenderTreeBuilder only catch that at runtime. The buttons should render flat, with no shadow, as before. Leftover unused usings should also go.

The Proforma Index builds its grid row actions by hand with RenderTreeBuilder. The edit button (Color.Success, EditIcon) and the delete button (Color.Error, DeleteIcon) each get a "DisableElevation" attribute set to true, which kept them flat. The newer MudBlazor version probably dropped that parameter in favour of "DropShadow". Because attributes here are strings and not typed Razor parameters, the compiler will not flag the old name, and the page probably fails when the component sets its parameters. So I will swap in "DropShadow" with false. The meaning flips, so the value has to flip too, or the shadow comes back. I will keep the sequence numbers 133 and 142 as they are so the render tree stays stable.

The same upgrade also affects the Sales and SalesReturn pages. There I will make the same swap and change the autocomplete SearchFunc delegates to take a CancellationToken. Other pages probably still need checking too. While in this file I will remove the usings for Managers, Extensions and ViewModel, which appear unused, and I will confirm the file still builds without them. A render test should show that each button renders with no elevation class and that the parameter is accepted without an error.